The Alarm managed object binding gives client code no way to read the alarm's "info" property, so callers can't get an alarm's AlarmInfo through the typed API. Client code needs to read it, both blocking and asynchronously, the same way other bindings already expose their properties.

Right now the Alarm class in Vmomi.Alarm only wraps Reconfigure, in a synchronous form and an async form that takes a handler. It has nothing for the "info" property. Client code that wants an alarm's AlarmInfo has to fall back on a generic property fetch with its own casting. Other bindings being filled in alongside, like TaskManager's description and LocalizationManager's catalog, follow one pattern. There is a getter tagged with PropertyAccessorAttribute that calls InvokePropertyGet with the MetaTypes PropertyPath entry and casts the result. There is also an async overload marked AsyncAttribute that takes a PropertyInvocationReturnHandler and returns the PropertyInvocation. I'll add GetInfo for Alarm in that same shape so it stays consistent, rather than exposing a C# property or a one-off helper.

This depends on a PropertyPath.Info entry existing under MetaTypes for Vmomi.Alarm.Alarm. I still need to check that it's there and maps to "info". A test should check that GetInfo sends a property get for "info" and returns the result typed as AlarmInfo. It should also check that the async overload passes the handler through and returns the invocation.